After the basket's invoice lines are cleared, the basket stays empty even when the site is configured to use a persistent per-user shopping cart (the SEPETUYG parameter set to "E"). The user's saved cart items should be reloaded into the basket so they aren't lost.

Right now the routine loops from 0 to E and calls kalemSil(0) on Bsket as an IFatura. That removes every line from the invoice object. It then clears xgBasket.DataSource and calls ShowItems. No step brings back items the user already has in their stored cart. When the application's DalraRoParams hashtable has SEPETUYG set to "E", the cart is meant to be backed by stored data, so the grid comes up empty even though the user has saved items.

Here I'll add a check after the deletion loop and before the grid is rebound. If SEPETUYG is present and equals "E" (compared with StrCompare), I call DalraRoLib.SepeteEkle with a fresh recordset from yeniNetRS(Srkt), NetWebStruc.KullaniciNo and Bsket. That refills the invoice, and ShowItems then shows the refilled lines. The null check matters because a missing key must leave the current behaviour unchanged. Any value other than "E" should also skip the reload. A test should pin down that with "E" the user's saved items appear after the reset, and with the key missing or set otherwise the basket stays empty.